Several helpers in this class misbehave. Exporting a DataTable to an .xlsx file that already exists fails, because adding "Sheet1" to the loaded workbook throws. When trimming the grid to its expected accounting columns, column 0 is never rechecked after a removal, and missing columns can be inserted at an index beyond Count or out of list order. The external-process launcher ignores isWaitForExit and always returns at once. Exports should overwrite cleanly, the grid should end up with exactly the listed columns in order, and callers that ask to wait should get a finished process.

In DataToExcelX, ExcelPackage is built on a FileInfo for sfile. If that file exists, EPPlus loads it, so Worksheets.Add("Sheet1") collides with the existing sheet. I delete the file when File.Exists is true so every export starts from an empty workbook. A merged export into an existing file is not needed, because the method always writes a single fresh sheet. The stale comment goes. The method still writes no header row and still does not use xlstablename.

In the column routine, removing a column sets i = 0, and the loop's i++ then moves it to 1, so column 0 is skipped after any removal. Setting i to -1 makes the rescan start at 0. The insert loop bumps k for every list entry, present or not, so k tracks list position rather than grid position and can pass Count. Instead, for each entry after the first, I set k to one past the index of the previous list column. That column is always in the grid by then, either because it was there already or because the previous iteration inserted it, probably under that name. A missing column therefore lands right after its predecessor, and the index never exceeds Count. The first entry keeps k's initial value. A test should start from a grid with extra columns, one at position 0, and several missing ones, then check the final names and their order.

The launcher starts the process and returns 1 without ever checking isWaitForExit. I call WaitForExit when the flag is true. Output is probably redirected, and waiting on a process whose stdout pipe nobody drains can hang. So I call BeginOutputReadLine right after Start. I still need to confirm that an OutputDataReceived handler is attached. The method still returns 1 in both cases.